Several entities in Palladium.Entities declare property types that do not match what their queries actually return. The warehouse screens break as a result, starting with pick tickets issued from sales orders. Order document IDs are text but are typed as numbers. A pick ticket's picked value is a date but is typed as a string. Some document type, total, department and status fields have the same kind of mismatch. When these rows are read, they fail or come back wrong. Each affected property should carry the type of the value the database actually hands back, so these screens load real company data reliably.

In PickTicketsPartialEntity, PickTicketID and OrderDocID are ints and JournalDate is a DateTime?. The pick ticket query fills OrderDocID from strOrdDocID, and the order IDs in use look like "SO-1", so an int property cannot hold them. The row mapper will throw, or at best lose the value. PickTicketsEntity has the opposite mismatch: Picked is a string while IsPicked sits beside it as a bool, which suggests Picked holds a pick date rather than text. The other entities have the same problem. The one with DocumentID, Type, Number, Name, DocumentTotal and Date types Type as int and DocumentTotal as decimal, but whatever feeds it probably supplies them as text. The entity with ProjNumber, Stage and PartNumber has a string Department that probably comes from an integer department column that can be empty. The entity with CustomerName and CustomerDescription types Status as string while the column is probably a one-byte value.

The root cause is that these classes were typed by guesswork, not by reading the SELECT statements that fill them. The mapper is strict about conversions such as nvarchar to int, so the errors only show up once a real company database is queried.

I could leave the entities alone and cast or format inside each SQL statement instead. I prefer to fix the entity types. The entity should describe what the database returns, and adding CASTs to every query that touches these classes would spread the fix across many places and make every future query repeat it. So I am changing only the property types and keeping the Set-based change notification the same.

I need to get nullability right for each field. Picked becomes DateTime? because an unpicked ticket probably has no date. Department becomes int? because a project line may have no department. JournalDate goes the other way, from nullable to a plain DateTime, on the assumption that an order always has a journal date. I still need to confirm that assumption against the column definition. Status as byte has to match the column's width exactly, or the mapper will reject it. Beyond this class, every caller that compared PickTicketID or OrderDocID as numbers, parsed Status or Department from strings, or formatted Picked as text has to be updated. That includes view models and bindings, and I still need to search for them. Similar mismatches in other entity files, such as Current, BinID and InventoryType, are being corrected alongside this one.

Tests should run against a real company database. They should issue a pick ticket from a sales order whose ID is "SO-1" and read it back, checking that the document number and order ID come back as strings and the picked date round-trips. They should also check that rows where a department or picked date is missing load as null instead of throwing.